Signature and signer-name image points are sometimes recorded against the wrong page, so the images land on a page other than the one where the form field is being processed. Each recorded point should carry the page currently being processed.

When the code collects PuntiFirmaPdf and PuntiNominativoFirmaPdf, it sets PAGINA from p.page. That value comes from FieldPosition, which takes it from the first float of each five-float group that iTextSharp.LGPLv2.Core returns. That number is probably not the page the surrounding loop is working on; the loop already holds that page in pagina. So the points can be stamped on a page that does not match the one being handled. The position rectangle itself is fine.

I'll set PAGINA from pagina in both places rather than try to remap p.page. Once that is done, nothing needs FieldPosition.page, so I'll drop the field and stop filling it in the parser. Keeping it would invite the same mistake again. I still need to check that no other caller reads FieldPosition.page.

One edge case needs a look. If a field has several widgets, each one now gets the same pagina.

A test should pin that every recorded point's PAGINA equals the page being processed.